Assigning null to IValue-typed properties on the remoting proxies fails. Examples are DisplayFiltersFns on RMSDisplayFilterCallback and Fn, Code, Text and DefData elsewhere: the setter throws instead of clearing the value. Callers need to be able to reset these properties to null through the proxy, just as they can on the underlying object.

Today the DisplayFiltersFns setter marshals to the sync thread when InvokeRequired is true. It then unconditionally casts value to RValue and reads its Implementation. With null, the cast itself succeeds, but dereferencing Implementation throws a NullReferenceException, so there is no way to clear the property. The getter already handles null: it returns null when Impl.DisplayFiltersFns is null instead of wrapping it. The setter should mirror that and pass null straight through to Impl.

I am keeping the RValue cast for non-null values. A foreign IValue still throws InvalidCastException, which the doc comments elsewhere describe. The same one-line guard goes into every generated IValue setter with this shape: SelectFiltersFns, DefData, Text, Bold, TargetCode, PropertyName, Fn, Code, and probably others. The comments that say null throws NullReferenceException also need a look and updating. A test should set the property to null and confirm the underlying Impl value becomes null and the getter returns null. It should also confirm that an RValue still round-trips.